The button and image helpers in ViewMono are cluttered with throwaway local variables, including an extra copy of each button made only so its click listener captures the right button. I want this code simplified so it is easier to read and maintain for the panels built on it. Behaviour must not change: each click still reports its own button, and lookups of missing keys still do nothing or return null.

ViewMono walks a panel's buttons and logs an error when a name already exists in ButtonDict. For each button it copies the loop variable into a second local, `btn1`, and has the onClick delegate call HandButton with that copy's gameObject, then registers the copy in ButtonDict. The comment says the copy keeps each listener tied to its own button. `GetButton`, `SetButtonInteractable`, `SetButtonActive` and `SetImageState` each read the dictionary entry into a local and use it once. None of these locals does real work, and they make simple helpers look more involved than they are.

I plan to drop the locals and index the dictionaries directly, and to capture `btn` itself in the listener. That only works if `btn` is a foreach iteration variable under C# 5 or later, where each iteration gets a fresh variable. If the loop is a `for` over an index, or the project compiles with pre-C# 5 closure rules, every listener would share one variable and send the last button. So before I change it I need to check the loop form and the project's language version. I keep the ContainsKey guards, so missing keys still no-op or return null. A test should give a panel several uniquely named buttons, click each one, and assert that HandButton receives that button's own GameObject. It should also confirm that the lookup helpers leave missing keys alone.